Portfolio and profile loading should treat the configured path strictly as a file on disk. Today the path string is handed to the XML loader, which interprets it as a URI. That is inconsistent across the codebase and can misread some path forms. Every XML load site should behave the same way.

In both portfolio-profile loading spots, the code sets XmlResolver to null and then calls objXMLPortfolioProfile.Load(strPortfolioProfile). Load(string) takes its argument as a URL, so the path goes through URI handling rather than plain file access. I want the file's text read with System.IO.File.ReadAllText and passed to LoadXml. Everything after that stays the same, including the HasChildNodes check and the GetElementsByTagName lookup by portfolio name. The same swap applies to every other Load(path) call in the project so that all of them read local files the same way. Leaving XmlResolver null still keeps DTD references from being fetched.

The edge case I need to watch is encoding. ReadAllText detects a BOM and otherwise decodes as UTF-8, whereas Load honours the encoding named in the XML declaration. A saved file in another encoding with no BOM would probably read differently now. A missing file still throws. Tests should cover round-tripping a saved portfolio, a file with non-ASCII names, and a missing or malformed file reaching the existing error paths.